The code that saves the reader configuration to the registry wraps each value in an explicit object cast it does not need. This adds noise and makes the save look trickier than it is. The settings should be written exactly as now, but read cleanly.

The save routine opens the config key under LocalMachine at ReaderUtil.ConfigRegistry for writing. It then calls SetValue for the schema root folder, agent code and country code, and flushes the key. Each value is cast to object first. The two-argument SetValue already takes an object, so the argument converts implicitly. If any of RSchemaRootFolder, RAgentCode or RCountryCode is a value type, it is still boxed. The same overload is chosen with or without the cast. SetValue infers the registry value kind from the runtime type, and dropping a compile-time cast does not change that type, so the stored data and kind stay the same. The Flush call and the null-unchecked OpenSubKey are not part of this cleanup and stay untouched.

I drop the casts rather than add an explicit RegistryValueKind. That would be a behaviour decision, not a tidy-up. The same redundant-cast cleanup runs through other parts of the codebase, such as the string list's Add and a tree node insertion. One site where (object)x != null was compared needs a look: if that type overloads ==, dropping the cast changes which comparison runs. A test should save a known configuration and check that each registry value's data and kind come back unchanged.